The image pane of the AppStyling runtime appearance editor (AppearanceSegmentImage) uses misleading names for two of its designer members. The panel that holds the image alpha drop-down is named as if it were for background color alpha. The group box that contains only the horizontal and vertical alignment controls is named as if it held a background image. These names look copied from another segment and make the designer code confusing to maintain. I want the members renamed to describe what they actually hold. The pane's layout and behavior must not change.

AppearanceSegmentImage builds its UI in the designer-generated InitializeComponent. Two members are poorly named. _eddBackColorAlphaPlaceholder is a Panel at (59, 144), sized 39 by 26, TabIndex 20. Later, Utils.ReplacePlaceHolderControl swaps it for eddAlpha, an EnumDropDown filled from Infragistics.Win.Alpha. This segment edits the image, so that alpha is the image's alpha, not a back color's. The group box grpBackgroundImage sits at (5, 71), sized 102 by 62, TabIndex 50. Its only children are _eddHAlignPlaceholder, _eddVAlignPlaceholder and lblAlignment, so it is an alignment group, not a background-image group. The names were probably carried over from a sibling segment that edits back color or background image, and they no longer match.

The fix is a pure rename. I'll call the panel _eddImageAlphaPlaceholder and the group box grpAlignment. I'm renaming rather than restructuring, such as dropping the placeholder pattern or merging the alpha control into a group, because the placeholder-and-replace approach is used for every drop-down here. The other placeholders already follow the _edd…Placeholder convention, so the new names should keep that shape.

Every reference has to move together. That covers the field declarations and the constructors in InitializeComponent. It also covers the BeginInit and EndInit casts to ISupportInitialize, the SuspendLayout and ResumeLayout calls, and the property assignments. The designer comment headers, the Controls.AddRange list on the user control, and the ReplacePlaceHolderControl call in the setup method need the same update. I'll also change the Name string on each control to match its field. The designer relies on that match, and a stale Name would leave the confusion in place at runtime.

One thing to check is the resources file. The group box's appearance pulls its ImageBackground through resources.GetObject("appearance1.ImageBackground"). That key is tied to the appearance variable, not to the group box name, so renaming the group box shouldn't break the lookup. I still need to look at the .resx for any entries keyed by the old member names, such as localized Text or Location overrides, and rename them if they exist. Otherwise the designer could drop or orphan them. I should also search the rest of the project for code that finds these controls by name, for example through Controls lookups or reflection. The members are private, so direct references elsewhere are unlikely, but string-based lookups would not fail at compile time.

Nothing else should change. Locations, sizes, tab indices, the appearance settings, the Office2003Ribbon border style, and the control ordering in both AddRange calls all stay as they are. The help keyword "AppStyling_Image_Pane.html" is untouched. The alpha drop-down still fills from Alpha.Default and still takes the placeholder's place.

There isn't much logic here to test. The main check is that the project compiles and that the designer opens the segment without errors or lost controls. A quick UI test can pin the behavior down. It should confirm that after construction the alpha EnumDropDown sits where the placeholder was and that the alignment group still holds the two alignment drop-downs and the label. It should also confirm that no control remains whose Name is "_eddBackColorAlphaPlaceholder" or "grpBackgroundImage".